Every object loader in the client (BK schema, dictionaries, settlement period, document list, document schema, reports) repeats the same code for reading its file cache and for checking a failed service response. The wording of the log messages drifts from loader to loader. The report loader's cache read also has no error handling. We want one shared, uniform behaviour, so that a bad cache file or a failed service call is logged and handled the same way everywhere.

Right now each `GetFromFileCache` except the report loader's writes a debug line, calls `WelraLor.ObjectSerializer.Deserialize` on `m_managerParams.fileName` inside its own try/catch, and logs an error and returns null on an exception. The report loader skips the try/catch, so a corrupt cache file there probably throws to the caller. Each `GetFromWebService` checks `result.Success` itself, logs "Ошибка на сервисе при …" with `LogMessage`, and stores the result in `Result`. I'm putting both patterns into internal static helpers on `ObjectManager`, since every loader already works with `ObjectManagerParams` there. One helper reads the cache and returns null on failure. The other takes an operation phrase and returns a bool. A base class would be the other route, but these loaders implement an interface and don't share a hierarchy, so a static helper is less intrusive.

Callers keep their own post-processing. The document schema still goes through `InitSchema`, and dates through `InitDates`. Both now get null from a failed read, so they must handle null. The per-loader debug messages become one generic message. Tests should check that a missing or corrupt file returns null without throwing, including for reports, and that a failed `ServerResult` ends up in `Result`.